The proxy constructors track construction success with a flag called `____ocfCtorComplete`. The name is hard to read and says little about its purpose, which makes the cleanup-on-failure logic harder to follow. Give the flag a plain, descriptive name in every proxy constructor that uses this pattern, with no change in behavior.

In the `OcaTimeSourceProxy` constructor, a local bool starts out false. It is set to true only after the native proxy has been attached to `Native` and both `GC.KeepAlive` calls have run. The `finally` block calls `base.Dispose (true)` whenever the flag is still false. That way a thrown `ArgumentNullException`, or a failure during native construction, never leaves a half-built proxy holding base state. The logic is correct, but the underscore-prefixed name is unclear and hides what the flag means. I want to rename it to `constructed`, which matches the existing comments about undoing the base setup.

This is a pure rename. It touches only three places: the declaration, the assignment to true, and the check in `finally`. The placement of the assignment and the dispose condition stay exactly as they are. The other proxy constructor uses the same pattern, so it gets the same rename to keep the two consistent. Any further proxy constructors that use the pattern probably need the same treatment and are worth checking. No new test is strictly needed. The existing behavior should still hold: a null controller throws `ArgumentNullException` and the base is disposed.